Saving the metafields mapping fails silently today. When no class is selected or the save throws, the error is swallowed, and callers such as the example app's window-close handler cannot tell. The app should be able to detect a failed save and tell the user their mapping wasn't kept.

SaveCurrentConfig in MetafieldsViewModel clears _currentConfig.Items and rebuilds it from _metafieldItems. It then calls _repository.SaveConfig, all inside a try with an empty catch. A null _currentConfig, which happens when no class was selected, throws a null reference and is swallowed, the same as any repository failure. The method returns void, so nobody can tell a save from a no-op. The smallest fix that keeps the current swallow-everything contract is to return bool: true after SaveConfig succeeds, false after the catch. I prefer this to letting the exception escape because the close handler would then need its own try/catch, and other callers would start throwing where they silently continued before.

I'll update the comment to say failure returns false. The example app's Closed handler should check the result and show a MessageBox before shutdown. Other call sites probably need a look too. The round-trip test should assert the configured save returns true. It should also assert that a fresh view model with no class selected returns false.